The ship-riding feature patches PlayerControllerB.Update with its own copy of the try/catch, null check and warning logic that the shared patch helper already provides. The two copies can drift apart. Ship-riding should set itself up through the same contained, logged path as every other patch.

Right now the Patch helper in Patches is private. Its local M function always builds the HarmonyMethod from typeof(Patches), so only methods declared in Patches can be hooked through it. ShipRide sits in another class and keeps its own postfix there. That is why it carries its own error handling: it bumps DiagnosticsTelemetry.Errors, throws MissingMethodException when the method lookup returns null, and logs its own "stays vanilla" warning. I could move ShipRide's Postfix into Patches, but that would break up a feature that belongs in one place. So I'll make Patch internal and give it an optional Type parameter that M falls back from with patches ?? typeof(Patches).

Because M now captures that parameter, it can't stay a static local function. All existing callers leave the parameter unset and keep resolving against Patches. ShipRide.Apply shrinks to a single call that passes typeof(ShipRide) and nameof(Postfix). I still need to check that the shared helper's warning wording and error counting match what ShipRide did before. A test should confirm that a Postfix living in ShipRide gets resolved, and that a missing Update is logged rather than thrown.